The integration tests for group membership and user configuration are flaky and under-specified. The mute test can pass or fail depending on which member-change event for Zhangwei arrives first, not necessarily the one that reflects the mute. The join/leave test never checks that a member's online status follows their connection: it should be online while connected and go offline after disconnecting. We want tests that reliably check the intended state and cover online tracking.

In the mute test, `Events.Next<MemberChangeEventArgs>` takes the first event whose `ChangeMemberList` mentions Zhangwei. Zhangwei has just connected through `RawClient`, so a member-change event about him that has nothing to do with the mute, probably a connection or online update, can match before the mute lands. The following `Assert.False` on `Audio_enabled` then fails now and then. I'll tighten the predicate so it only accepts an entry where Zhangwei's `Audio_enabled` is false. That waits for the event we actually care about and keeps the assertions as they are. A delay or retry loop would also work but would just hide the race.

In the join/leave test I want to pin down online status. After the join event arrives and `CurrentGroupId` equals `AllHands`, `Member(Zhangwei).Online` should be true. After the client is disposed, the left-members push is awaited, but going offline may be reported separately and arrive later. So I'll poll with `Until(() => !Member(Zhangwei).Online)` and not assert it right away. This probably goes with other changes that make the client track `Online` from connection state; those still need a look to confirm that disconnects actually clear it.